Country bounding rectangles parsed from the map XML are placed one full height too far north. Each rectangle uses the north edge as its Y origin, while the view rectangle uses the minimum latitude. Containment and intersection tests between the two therefore give wrong answers, and the wrong countries are picked for the visible area. Separately, if the XML download fails, the cached URL has already been updated, so a retry for the same URL never re-downloads and keeps the stale data.

Today each country rectangle is built as RectangleRD(minLong, maxLat, width, maxLat - minLat). That makes the north edge the Y origin, and the height is positive. The view rectangle further down starts at dMiddleViewLatMin, the minimum latitude, and also has a positive height. The comment there even notes this mismatch. Both rectangles go through the same containment and intersection tests, which probably treat Y as the bottom edge growing upward, so every country box is shifted north by its own height. The fix I prefer is to make the country rectangles use minLat as the origin, not to change the view rectangle. The height is already positive, so starting from the south edge is the natural reading. The worked example becomes (5, 45, 5, 10). I also need to correct both comments so they describe the south edge. A missing attribute still counts as 0, which can produce odd boxes, but that behaviour is not changed here.

The second problem is in the refresh path. m_strUrl is assigned before DownloadData runs. If the download throws, the URL comparison passes on the next call. Unless 12 hours have passed or m_rawData is null, the old data stays in use. Moving the assignment to after a successful download keeps the cache key consistent with the data it holds. A test should check that a box with south 45 and north 55 lies inside a view spanning those latitudes. It should also check that a failed download is retried on the next call with the same URL.